When a project is opened from an HMI project file, the tag/comment editor gets a bare file name as its working path instead of the folder that holds the project. It should get the project's folder so related files resolve correctly. Rung-comment search results also leak a rich-text control for every match.

In the else branch, the code calls TCEManager.Instance.SetWorkingPath with Path.GetFileName of WNVManager.Default.CurrentProjectFileName. That gives only the file name, such as "project.ext", with no directory, so anything TCEManager resolves against the working path probably lands relative to the process's current directory. GetDirectoryName returns the containing folder, which is what a working path should be. The same mistaken call appears in a second source file, so both need the same fix. One edge case still needs a look: GetDirectoryName can return null or an empty string for a root path or a bare name, and I should check how SetWorkingPath handles that.

In the rung-comment search, each match creates a new HtmlRichTextBox only to read its Text. The box is never disposed, so window handles build up over a long search. I dispose it as soon as the message string is built, and I do the same in the twin search code. A using block would be tidier, but an explicit Dispose keeps the change small. A test should check that the working path equals the project's folder.